The test helper that reaches a loaded dashboard with the card-conditions popup closed always signs in as the seeded customer's main identifier. Tests that need the identifier exempt from strong authentication, or a fingerprint sign-in, need to reach the same settled dashboard under that other identifier and code.

Today AccountsTests.OnDashboard takes only the app. It calls app.Dashboard() with no arguments, waits for the dashboard's LastOperationSection to stop loading, polling up to 100 times at 200 ms, and then closes a DocumentPopup if one is showing. SignInTests.OnDashboard wraps it, and CardsTests has a private Dashboard of its own. Because the identifier is fixed, the 3-D Secure test has to fake an unenrolled device through a separate call, and a fingerprint test cannot sign in under another identifier at all.

StartedApp.Dashboard is gaining identifier and code parameters that default to its Identifier and Code constants. So I add the same two optional parameters to OnDashboard and pass them straight through, leaving the waiting and popup handling as they are. Keeping the defaults means existing callers need no changes. SignInTests.OnDashboard and CardsTests will forward their arguments here. A test should check that signing in with UnenrolledIdentifier reaches the settled dashboard. Returning to the default identifier afterwards should go through sign-out in StartedApp.Dashboard.